Confirming a dot transfer operation marks it as confirmed, but nothing checks what happens next. The confirm time should be recorded while the off time stays empty. The list should also refresh to show the operation as 已审核, with its writing unit and writer shown by name, so the screen matches the database.

After the user confirms and accepts the dialog, the test only checks that CONFIRMSTATE on MIS_DotTransferOperation row 1 becomes "1". That leaves two gaps. The confirm step may not stamp CONFIRMTIME, or it may wrongly touch OFFTIME. And the grid may keep stale values or show raw codes instead of readable text. I want the test to cover both, so I'm extending this existing test instead of writing a new one, since the setup and the confirm click are already in place.

The test should read CONFIRMTIME and OFFTIME back and check that the first is not DBNull and the second still is. Then it finds the grid row by WORKCODE 1070001 rather than by index, because the order after a refresh may change. That row should show 上海分公司 for WRITEUNIT, 张三 for WRITEUSERCODE, and 已审核 for CONFIRMSTATE. If the form doesn't yet reload or translate these, the confirm handler and the grid query probably need work too, and I still need to look at them.